The wizard tests for the object configurator check more starting points than we want to commit to. Besides the normal case, they fix what happens when the wizard opens on the topmost tree entry or deep in the tree. Those expectations are not settled product behaviour, so the suite should only pin the case we rely on. That is starting one level below the root: which levels can be renamed or deleted, and that strings take no children.

Two tests in this class are parameterised by depth. The tree-string theory has a depth-0 case that expects the whole "HD(...)" structure, starting from the first root node. OnlyLevelsBelowTheStartItemCanBeRenamedOrDeletedAndStringsTakeNoChildren walks Nodes[0] depth times from model.Root.Nodes[0]. It then compares the per-level toolbar states (tbDeleteFileNode, tbRenameFileNode) against expectations for depths 0, 1 and 3. The depth-0 and depth-3 rows assert behaviour at the edges of the tree that nobody has agreed on. Keeping them would freeze it. Other test classes are being narrowed the same way, for example the module database schema cases and the version-comparison cases, so this follows the same line.

For the tree-string theory I only drop the depth-0 row and keep the others. For the toolbar test a single remaining case makes the Theory and the depth loop pointless. I turn it into a Fact that starts directly at model.Root.Nodes[0].Nodes[0] and asserts the depth-1 string "---,A--,A++,A++,-++" inline. That string still pins the claims in the test name. Levels above the start item show "---", so they cannot be renamed or deleted. Levels below show "++". The last level, the string, has no "A" marker, because strings take no children. The SavedTree fixture and the TempDir handling stay as they are.